Decimal values sent as JSON strings such as "-3.5" are read using the server's current culture. On a server set to a locale like German, where the comma is the decimal separator, the dot is misread and the wrong amount comes back. Decimal text should be read the same way whatever the server's locale.

Today DecimalConverter and DecimalCanNullConverter check the text with IsDecimalOfSign and then call Convert.ToDecimal(value). That call uses the current culture, as the existing comment admits. IsDecimalOfSign probably accepts a dot as the separator, so the check passes and the parse depends on locale. Under de-DE the dot is a group separator, so "-3.5" would come back as -35 instead of -3.5. JSON numbers always use a dot, so the invariant culture is correct here. I pass CultureInfo.InvariantCulture to both calls and rewrite the comment. I leave IsDecimalOfSign and the 0 and null fallbacks as they are.

The Newtonsoft decimal converter has the same problem. There, reader.Value.ToString() is also culture-bound when the token is already a number, so it should use the invariant culture both when it stringifies the value and when it parses it. The tests should set CurrentCulture to de-DE, deserialize signed dotted strings, expect the exact values, and restore the culture in a finally block.